The customs office code on this type is meant to accept only a whole value of exactly 2, 5 or 8 digits. In practice valid 5- and 8-digit codes fail validation. Other shapes must also be rejected reliably, whatever regex engine or caller applies the pattern.

The `CustomsOfficeCode` property carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to start at index 0 and cover the whole value. It does not force the regex engine to try every alternative against the whole string. Alternation is leftmost-first, so for "10005" the engine settles on "10" from the two-digit branch, the length check fails, and a correct code is rejected. Any caller that runs the pattern with a plain `IsMatch` has the opposite problem: it accepts anything that contains two digits. I want to wrap the alternatives in a non-capturing group with `^` and `$`. That puts the whole-string rule inside the pattern itself, so it no longer depends on how the attribute or anyone else evaluates it.

The description and the `WelvavioPropertyAttribute` entries stay as they are. Null or empty input is probably still skipped by the attribute. Similar unanchored alternations appear on other `CustomsOfficeCode`, commodity-code and `BankId` properties across versions, and those need the same fix. Any comment that claims the attribute anchors the pattern on its own also needs correcting. A test should check that "12", "10005" and "12345678" pass, and that "1000", "1000A", "123" and a 9-digit value fail.